The private field behind the FloatingImage property is misspelled as "floadtingImage". The typo makes the class harder to read and search. It should be renamed to the correct spelling, and the property should behave exactly as it does now.

The FloatingImage setter stores its value in a field named floadtingImage. It returns early when the value is unchanged. It then raises PropertyChanged for "FloatingImage", and when the new value is non-null it sets ImagePixelSize from ImageHelper.GetImagePixelSize using the URI's OriginalString. The getter reads the same field. The only problem is the name. Anyone grepping for "floatingImage" misses this backing field, and the misspelling suggests a careless copy.

I'm renaming the field to floatingImage everywhere this class uses it, and nothing else moves. The equality check, the event order and the null check stay as they are. The comment explains that listeners of FloatingImage still see the old size, so the order matters. The field is private, so nothing outside the class can depend on the name, but I should still search the class for other references. No new test is needed beyond the existing ones still building and passing.